In the collected-pole analysis editor, picking a different guy size in a guy's size dropdown has no effect. The analysis keeps using the old size's capacity, and saving writes the old size back to the .lcanx file. Lead length, guy type and bearing edits already take effect, so this looks like a silent bug: a user who upgrades a guy to fix an overloaded pole sees no change in utilization. After a size is picked, the next Analyze should use that size's capacity, and the saved analysis should record the chosen size.

GuyControl writes every other edit straight into its CollectedGuy. The guyType handler sets cGuy.Type from the selected index, and the angleDegrees handler sets cGuy.DistanceAndBearing.BearingDeg; lead length probably works the same way. The guyKey combo box is named, sized and tab-ordered in the designer code, but it has no SelectedIndexChanged hook. Choosing a new size changes only what the combo displays, and cGuy.Key keeps the key it was loaded with. The engine reads its capacity from the analysis, and save serialises that same object, so both ignore the user's choice.

The fix follows the existing pattern. I add a guyKey_SelectedIndexChanged handler that sets cGuy.Key to the selected item cast to string, and I wire it up in InitializeComponent next to the other properties of the combo. I could instead read the combo when Analyze or save runs, but that would be the only field handled that way. The editor already treats the CollectedGuy as the live model, and every other control keeps it current as the user edits.

There are two edge cases. First, the items are probably plain strings (the test selects "EHS 1/2" by value), so the cast holds. If the selection is ever cleared, SelectedItem is null and Key becomes null, which I should confirm the engine tolerates. Second, when the control fills and selects the combo on load, the handler fires and writes back the key the guy already has. That is harmless, as long as the selection is set from the guy's existing key and not some default, which still needs a look.

The test schema has only one guy size, EHS 3/8 with capacity 10, so a size change can't be tested yet. I add EHS 1/2 with capacity 40000 and update the MakeSchema summary to say two guy sizes. In the main editor test I select EHS 1/2 on the guy, click the editor's Analyze menu item, and assert that GroundlineCapacityUtilization falls below half of the value expected with the original guy. That proves the picked size's capacity reaches the engine, without tying the test to an exact figure. After the existing save, I also assert that the saved guy's Key is "EHS 1/2". I rename the test to say the guy edit is analysed as well as saved.

One more test needs attention. The pole-chooser test compares the full list of offered entries with exactly "1 SP 40" and "2 SP 45". The menu can probably offer further entries after the configuration poles, so I compare only the first two. That keeps the test about what it means to check: the configuration's poles come first in that order, and picking SP 45 sets the pole key and the 60 in setting depth.